The dashboard history filter builder declares a second local that only aliases the combo box it has just configured, and it uses that alias for the accessibility name, the automation id, the drop-down-closed handler, the panel insertion and the return value. The helper should refer to the combo through one name throughout. This makes it clear that every step acts on the same control, with no change in behaviour. Similar redundant casts elsewhere are being tidied at the same time.

Right now the method builds `combo`, sets its alignment, style and item container style, and then assigns it to `LocalizedComboBox comboBox = combo`. Everything after that goes through `comboBox`. That covers the automation name built from `L.Text("사용 이력")` and the label, the automation id `"dashboard-history-filter-" + column`, the `DropDownClosed` lambda, `panel.Children.Add`, and the return. The alias adds nothing: it is a plain assignment to a local of type `LocalizedComboBox`, so `combo` is probably already that type, or converts to it trivially. I still need to confirm `combo`'s declared type is not a base class, because `return combo` has to match the method's return type.

The one place where the name carries meaning is the closure. The handler compares the captured reference against `dashboardHistoryService`, `dashboardHistoryMetric` and `dashboardHistoryRange`, so a combo from a rebuilt page cannot trigger `UpdateDashboardHistoryData(false)`. `combo` and `comboBox` point to the same object, so capturing `combo` keeps those identity checks exactly as they are. The pending flag and the `DashboardHistoryPopupOpen()` guard are also unchanged. I'll just drop the alias rather than rename `combo` to `comboBox` everywhere, since that keeps the earlier setup lines untouched. A test should pin down that the returned control carries the expected automation id and name. It should also check that closing the drop-down runs the pending refresh only when the combo is one of the three current filters and no other filter popup is open.